Changing an event's mark kind is supposed to wipe the seed, season-best and personal-best marks of its entries, because marks of the old kind no longer fit. Today the filter that picks which entries to wipe tests a mark shape that probably no longer matches how marks are stored, so stale marks can survive the change. The event and round editing rules also still raise violations under the old rule-code names instead of the English ones the rest of the app now uses. Both need fixing so editing events behaves and reports consistently.

When MarkKind changes, EventOperations walks the event's entries and nulls SeedMark, SeasonBest and PersonalBest before calling UpdateEntry. The entries it picks are chosen by testing a single e.Mark property against Time or Distance. Marks now seem to be one Mark type carrying a MarkKind (the test helper builds a seed as new Mark(MarkKind.Time, …)), so that type test probably no longer selects the right entries. What matters is simply whether an entry holds any of the three marks. So I select entries where SeedMark, SeasonBest or PersonalBest is not null and clear all three. Entries with none of them are skipped, so no pointless UpdateEntry writes happen for them. I also update the comment above the loop to say this.

The rest is the rule codes. The event checks throw RuleException with RuleCode members whose names are not English. I switch them to English names: CannotChangeDisciplineWithResults for a discipline, relay or combined-type change when any round has a result, GenderChangeConflictsWithEntries (still passing the stranger count), CannotRemoveRoundWithResults (passing the round name), and RoundNameRequired (passing the round number). The relay-form check with entries now raises CannotChangeDisciplineWithResults too. The RuleCode definition and any message lookup keyed on these members still need a look so the texts and their arguments still line up.

The conditions themselves stay the same: Mixed never conflicts with entries, the stranger count is still computed from GenderOf, rounds beyond the new count are still refused if they have performances, and a blank name is still checked after the change, before UpdateRound. Tests should pin that a mark-kind change clears all three marks on an entry holding only one of them, and leaves entries without marks alone. They should also check the code and argument of each violation, including which code the relay-with-entries case yields.